Player two's profile handling in the main menu is wrong in two ways. If player two joins on one pad, backs out, and a different signed-in pad then joins as player two, the new player should get their own saved stats, not the previous player's. If the signed-in profile seated as player two signs out, the game should return to the splash screen with no player two left seated. Separately, if player one's seat has drifted to another pad, pressing Enter at the title should reseat player one on pad one, the pad whose profile the menu shows. Stats must never leak between players.

The existing tests check that player one's stats load from a save file (kills, deaths, sensitivity). Player two's lifecycle is handled through Game1.mainMenu.playerTwoOnline and Controller.playerTwo, and stats live in Game1.playerTwoStats. My guess is that player two's stats load only once, when playerTwoOnline first turns true, or that they are keyed on the online flag rather than on which pad holds the seat. In that case, leaving and rejoining from pad three keeps pad two's numbers. A sign-out on the seated pad probably is not tied back to player two at all, so the menu keeps a dead seat open.

The fix should treat a change of Controller.playerTwo while online as a new player and reload Game1.playerTwoStats from that pad's profile file ("Player2", "Player3" and so on). Keying on the seated pad also covers the back-out case, where playerTwo falls back to playerOne. Reacting only to the online flag would not be enough, because the flag ends up true in both join states. The sign-out handler then needs to check whether the profile that signed out belongs to player two's pad. If it does, it goes back to Game1.GameType.Splash and clears playerTwoOnline. For the Enter key at the title, both seats should be set to PlayerIndex.One. Start on an unsigned pad can leave player one's seat on pad three, while the menu shows pad one's profile.

The tests should pin these points down. Seed Player2 and Player3 save files with distinct kill counts and sign in three gamers. Simulate join on pad two, back out, then join on pad three, and assert that the kill count changes from 11 to 22. Then sign out pad three and assert the splash screen with player two offline. A second check resets to the title with both seats on pad three, presses Enter, and expects both seats on pad one.